The catch block that handles failures while managing source threads names its audit log variable `log1`. The name tells a reader nothing, and it sits beside other unclear names in the monitoring service. I want the variable to say what it holds, so the error path is easier to read, with no change in behavior.

In the catch block, the code builds an error message and passes it to `log.CreateLog` with an Error status and level. It then reads that entry's `Duration` to add a readable duration to the text sent to `LogError`, and finally saves the entry through `auditManager.Save`. The local holding the entry is called `log1`. Next to `log`, that reads like a numbered copy instead of the audit record it is. Renaming it to `auditLog` makes its role clear.

This is a pure rename. The name appears three times and all three have to change together: the declaration, the `Duration` read, and the `Save` call. Nothing else moves. The message text, the status and level values, and the order of logging before saving all stay the same. A test only needs to check that this error path still saves one audit entry and logs a message that includes the duration. Related unclear names in the other monitoring files are being cleaned up in the same pass.